Fireball has two local variables named `gameObject` that hide the inherited `MonoBehaviour.gameObject` property. It also has a redundant `(Vector3)` cast inside the orbit position calculation. Both make the code harder to read and easy to misread. The variables should get clear names and the noise should go, with orbiting and hit handling behaving exactly as before.

In the orbit update, Fireball builds `resultVector` from sin/cos of `angle` times `radius`. It wraps that expression in an explicit `(Vector3)` cast even though it is already a `Vector3`. The result then goes into a `Vector2` through Unity's implicit conversion anyway. Both the orbit code and the collision path also declare a local `GameObject gameObject = transform.parent.gameObject`. That shadows the component's own `gameObject` property, so a later reader could easily think the fireball's own object is meant when the code actually means the parent. I'll rename both locals to `parent`, which says what they are. I'll also drop the pointless cast.

Behaviour must not change. `rb.position` still comes from the parent's Rigidbody2D position plus the offset. `Hero` is still looked up on the parent, and the existing comment says experience only goes to a Hero parent. The two locals sit in separate blocks, so reusing the name `parent` in both does not clash. I should check that nothing else in those blocks uses `gameObject` and expected the local rather than the property. A quick play check should confirm that orbiting and enemy hits still award experience to the hero.